The tests for the update commands, UpdateAll and EXPORT POINTS only check that the point and parameter definitions get bound to a duct. They never check what is written into them. The PointSettings coordinate-system test calls the XYZ conversion helper on its own, so it says nothing about the values that actually reach the point parameters. A regression in the writing path could pass unnoticed. The tests should check real written values for a known duct, including a non-default coordinate system and units. The export test should show both the plan-view and schedule cases in one place, and clearly redundant test rows should go.

Right now the update-command theory runs each command and then asserts that VmElevationLow is bound, that VmPointC1X is bound exactly when the command is a point update, and that the document is not left modifiable. The export test is a theory over a schedule or plan active view and checks only that the command succeeds and that VmPointC1X exists exactly when the view is a schedule. The coordinate-system theory sets a project base point and a survey transform, then checks ToPointCoordinateSystemSettings on a bare XYZ. None of these assertions reads a value from a parameter.

The cause is that the commands hand the writing to a job that runs under a progress window, and that window stops the writing in the test host. So the commands get as far as adding parameters, and nothing more can be observed. The comments I am adding should say this plainly. I won't try to drive the progress window in tests. Instead, after the command has run, I call VMParameters.AutoParameter directly on the duct's MepElement with a null progress argument. That exercises the same writing into the definitions the job set up. The two booleans select parameter and point writing. In the update theory I pass !points and points, so a point command writes points and a parameter command writes parameters. I then check VmPointC2X or VmCenterLineLength against 10, which should be the duct's second-end X and its length as AddDuct builds it.

For the coordinate system I replace the helper theory with a single fact that goes through the full path. It initializes the point parameters, adds the duct, moves the project base point to (1, 2, 3), and selects PROJECT BASE POINT with METERS. After AutoParameter, C2 should read 9, −2 and −3 feet, each times 0.3048. One case that shifts the origin and converts units tests both settings where they matter, in the written parameter. The survey-point transform line is no longer needed. This does drop the INTERNAL ORIGIN and SURVEY POINT rows. That loses direct coverage of those two branches, and I accept the loss for now. The try/finally that restores PointSettings.Default stays, since the test mutates global settings.

The export test becomes a single sequence on one document. With a plan view active, the command succeeds but VmPointC1X stays unbound. Then I switch to a schedule, run it again, and call AutoParameter with both flags true. Both VmPointC2X and VmCenterLineLength should read 10, which shows that export binds points and parameters together. Running the plan case first matters. If the schedule ran first, the binding would already exist and the null check would mean nothing.

In MinimumBootCheck_FollowsItsTwoSettings, the row with the multiplier check off, the length check on and m of 0.2 expects the same message as the row with m of 0.5. With the multiplier check off, m cannot change the outcome, so that row adds nothing and I drop it. The sibling test files are getting the same kind of trimming. Theories with a redundant "already on a multiple" row become plain facts, and tests that duplicate other coverage are removed.

The values need tolerances of six decimal places, because the meter conversion gives inexact doubles. The assertions should pin the written values, not just whether parameters exist. I also need to confirm that AddDuct really yields a length of 10 and C2 at x = 10 with y and z of 0. I should check that AutoParameter tolerates a null progress argument without touching any UI.